The EarFun model table gives its shared feature-key strings one-letter names, Q and E. A reader scanning the list of models cannot tell what these stand for without scrolling back to the declarations. Related EarFun code has the same problem, with a one-letter choice helper, bare command numbers and vague local names. I want these constants renamed so each name says which model family's base feature set it holds. Behaviour must not change: every model has to expose exactly the same feature keys, because the rename is only meant to make the table easier to read and review.

Right now EarFunProfiles has two private string constants. Q holds "noise game dual prompt find mic quality ear list aptx" and is marked as the QCC set. E holds "game dual prompt find quality autooff" and is marked as the ef set. Most entries in the Models list build their feature string by concatenating one of these with a suffix that begins with a space, such as Q + " sub ambient ldac dualrestart". The doc comments explain why this works. Has splits on a single space, so the leading space in each suffix keeps the tokens separate, and a duplicated key only repeats a token.

Nothing here is broken. The trouble is that Q and E tell the reader nothing at the point of use. The trailing "// QCC" and "// ef" comments sit only on the declarations, so anyone reading an entry like TW230 has to jump back up to learn what E contains. The other EarFun files share the same habit: a local function C builds option choices, 0x0358 and 0x0E01/0x2095 appear as raw numbers, and a local is called value2. I'm cleaning those up alongside this, with Choice, EarFunSettings.PlayList, EarFunEqualizer.GaiaCommand/EfCommand and raw. In this file the job is just the two constants.

I'm calling them QccFeatures and EfFeatures. Those names follow the family comments that already sit beside the declarations, and they say what the value is: a feature-key base set. I could split them into arrays, or give each model an explicit full string. Either would change how the strings are built, which means checking every model's resulting key set again. A plain rename keeps every concatenated string identical, character for character. Both constants are private const, so nothing outside the class can refer to them by name, and the rename has no effect beyond this file.

The edge cases are about leaving nothing out. Every use of Q and E inside the Models initializer has to be updated. A missed one would fail to compile, so I can't silently end up with the wrong value. Some entries don't use the constants at all, like TWA01, HP1000 and the head models with literal strings, and they stay as they are. I also need to keep the entry order exactly the same, because Named returns the first match and the comment warns that order matters when names normalize to the same form. The doc comment about suffixes starting with a space still holds as written, since it refers to "each base set" rather than to a letter.

The other files need matching care. I should check that the new EarFunEqualizer constants equal 0x0E01 and 0x2095, that PlayList is 0x0358, and that dropping the (byte) cast on masked still compiles. masked already comes from a byte expression, so the cast looks redundant, but I should confirm that. Inlining the replies local in RequestSourcesAsync keeps the same short-circuit order: the device-list send runs first, and the play-list send only runs when the model has "play".

A test should pin the outcome rather than the names. For every entry in EarFunProfiles.Models, the feature string, or better the set of keys Has reports, should match the current values. A few spot checks would also help: TW700 has "autooff" and "play", TW500 lacks "ambient", and CW100 has "dualrestartoff". For the settings side, the Sub choice lists per variant and the traced command set should come out the same for Gaia and non-Gaia models.